Saving the mail settings behaves badly whenever anything goes wrong. Any error, including a constraint violation, a concurrency conflict or a plain bug, makes Save retry up to 300 times with a pause of about two seconds each, so the caller hangs for a long time before getting false. A rollback that itself fails can also throw out of Save. After a failed save, the in-memory data is left partly written. In addition, reloading leaves the earlier FASCE rows in place. Save should retry only on deadlocks, and failures should leave the data as it was before the attempt.

Right now Load clears the INFO and DESTI tables in `_ds` before refilling them, but it never clears FASCE. A second Load therefore keeps the FASCE rows from the earlier call. Depending on the keys, those rows either pile up as duplicates or collide with the fresh ones. The comment above the clearing already describes what it is for, so the fix is to treat FASCE the same way and update the comment to name it.

Save runs INFO, DESTI and FASCE in one transaction inside a loop governed by `num`. It has three catch blocks: one for SqlException, one whose comment points at rows changed or removed by someone else (probably a concurrency exception), and a general one. All three roll back and, while `num` is below 300, wait on an AutoResetEvent for just over two seconds before trying again. This makes every failure retryable. A concurrency conflict or a non-SQL error cannot clear on its own, and neither can most SQL errors such as constraint or permission failures. Those cases just spin through 300 pauses before Save gives up. Only a deadlock, SQL Server error 1205, is worth trying again, because the other transaction usually finishes.

The smallest change that keeps the existing loop is to force `num` to 300 whenever the error should not be retried. The existing `num < 300` test then falls through to the else branch that ends the loop. That way I don't have to restructure three near-identical blocks or introduce a separate exit path, and the documented bound of 301 attempts and 300 pauses stays true for deadlocks. I also considered retrying on a wider set of transient error numbers. I don't want to guess at that list here, though, and the deadlock case is the one the retry loop was clearly meant for. The concurrency block and the general block always set `num` to 300, so their waiting code becomes dead. I am leaving it in place for symmetry rather than rewriting the blocks. The summary comment on Save and the file header both claim that any failure is retried, so both need to say "deadlock" instead.

Two smaller problems sit in the same blocks. First, `trans.Rollback()` can throw on its own, for example when the connection is already broken. If that happens inside a catch block, the exception escapes Save and hides the original failure, so I wrap the rollback and swallow its exception. Second, each AutoResetEvent is created and never released, so I dispose it after the wait.

After the loop, Save calls `_da.DataBackup_Reset()` whether it succeeded or not. On failure, the adapters may already have accepted changes on rows that were written before the rollback. `_ds` then no longer matches the database and the edits are lost. When `done` is false, I restore from the backup with `_da.DataBackup_Restore(ref this._ds)` before the reset. I still need to check that this method exists on `_da` with that signature and that Save takes the backup before the first attempt. I should also confirm that a restore after a retried deadlock gives back the state from before the first attempt, not a partly modified one.

Tests should pin down several things. Two Loads in a row must leave FASCE with the same row count as one. A SqlException other than 1205 must make Save return false after a single attempt, with no pause. A concurrency conflict and a generic exception must behave the same way. A simulated deadlock must still lead to a retry. A rollback that throws must not escape Save. After any failed Save, the pending edits in `_ds` must still be present with their original row states, so that a later Save can write them.